Every load routine in this class reads its data file from the persistent data path with a BinaryFormatter, which rebuilds whatever types the file's stream names. That covers the Facebook user info, post flag, all-scores, local scores, images, scores flag and granted-permission files. A damaged or altered file can therefore pull in types the game never writes. Loading should rebuild only the types the game actually saves, and reject a file that names anything else with a clear error, while existing valid saves still load as before.

Each loader (LoadFBUserinfo and the ones for postbool, allscores, localMeScores, fbimages, allscoresbool and grantedperm) builds a fresh BinaryFormatter, checks that the file exists and deserializes it. No restriction is set on the formatter, so it resolves any type name recorded in the stream. The fix belongs where the formatter resolves type names. A SerializationBinder assigned to the formatter's Binder property sees every type lookup and can refuse names outside a known set.

I'll add one private sealed binder class inside the class and assign it in every load method, rather than checking the result's type after Deserialize returns. Checking after the call is too late, because the objects are already built by then. The binder resolves the name with Type.GetType on the type name joined to the assembly name. It accepts primitives and a fixed list: PlayerData, PlayerData1 through PlayerData6, List<object>, object[], string and decimal. Anything else, including a name that fails to resolve, throws a SerializationException that names the type. A single shared binder keeps all seven loaders consistent and leaves the save code alone.

The edge cases are about what the existing files really contain. The binder is asked about nested member types as well as the root object, so any field type inside the PlayerData classes that is not on the list would now break loading of valid saves. I need to check those classes' fields against the allowed set. The images file probably stores something like byte arrays, and byte[] is neither primitive nor listed. I'm not sure whether BinaryFormatter consults the binder for primitive arrays, so that needs a check. The generic List<object> name resolves through Type.GetType only if the full assembly-qualified form survives, which should hold for mscorlib types. I also need to look at how callers handle a thrown exception. If the load methods don't catch it, a rejected file could stop startup instead of falling back to fresh data.

Tests should round-trip each saved file through its save and load methods and confirm the data still loads. They should also write a file whose root or nested object uses a type outside the list and assert that loading throws SerializationException without constructing that object.